When an .xlsx workbook is opened through the Open XML reader, the application name in its extended file properties and any custom XML parts attached to the workbook are dropped. The workbook object ends up with no ApplicationName and an empty CustomXmlparts collection. Saving it again then loses that data. The reader should load both, so that a file read in and written back keeps them. The reader also needs to keep compiling in the UWP build.

Right now the reader opens the package, insists on a WorkbookPart, and goes straight on to the theme and shared strings. It never looks at the document's ExtendedFilePropertiesPart or at the workbook part's CustomXmlParts. The writer side is being taught to emit both: an Application element when BuiltInDocumentProperties.ApplicationName is non-empty, and one custom XML part per entry in m_book.CustomXmlparts. The reader has to mirror that, or a round trip loses the data. For the application name, each level can be missing: the part, its Properties, or the Application element. I check all three for null and copy the Application text into BuiltInDocumentProperties.ApplicationName. For custom XML, I copy each part's stream into a byte array and add an entry to m_book.CustomXmlparts. I key it by the part's Uri string and set Data. I don't try to parse the XML; the writer only needs the raw bytes back.

Under UWP, the enclosing namespace has its own CellStyle, which probably clashes with the Spreadsheet CellStyle this reader uses. So I add a conditional using alias, the same one the writer gets. A test should cover three things. First, writing a workbook with an application name and a custom XML part, then reading it back, gives the same name and identical bytes. Second, a file with no extended properties part still loads. Third, a file with several custom parts keeps all of them.